Some inventory on-hand status words used elsewhere don't map to our enum values. These are "ValuableNonAllotable", "可用" and "PendingShipment". Records or callers using them fail to resolve or get rejected. Make these names resolve to the existing quality-inspection, normal and in-picking states, so data using them is read correctly.

The on-hand enums in CYVIVO.Inventory.Onhands already use aliases heavily. QualityInspection is also reachable as UNQC, FQC and ItemReturnInspection. Normal is also reachable as 合格, 合格品, Available, Qualified, Qualification and OK. InPicking = 50 is also reachable as ToPicking and 预约. Parsing by name therefore works for those spellings. Three names that show up in incoming values have no member: ValuableNonAllotable, 可用 and PendingShipment. Enum.Parse-style lookups on them probably throw or fall back.

I'll follow the existing pattern and add each as an alias equal to its target member. ValuableNonAllotable maps to QualityInspection. 可用 sits beside Available and maps to Normal. PendingShipment maps to InPicking. No new numeric values and no extra mapping table are needed, and stored integers stay the same. One caveat: a value's ToString may return any of the aliases, and that behaviour is already the case for the existing aliases. A test should parse each new name and assert that it equals its target member. It should also check that InPicking's numeric value stays 50.